Number cells in the grid do not show what their settings promise. Commas are only added when the text parses as a decimal, and CommaOff cells show the raw text. Nothing cuts the integer part to the cell's digit limit, and decimals are rounded with trailing zeros dropped instead of cut to the allowed places. Cells meant to keep their digits as typed lose leading zeros. The display should follow the cell settings: integer digit limit, decimal places, optional separators, and a mode that keeps digits as typed. Non-numeric text should stay unchanged.

Today GetDisplayValue formats a value only when the cell IsNumber, CommaOff is off, and decimal.TryParse succeeds. It then prints "#,0" plus up to MaxDec '#' places. Every other case returns the text untouched. So a CommaOff cell never gets its digits limited, and MaxInt is ignored. The '#' format rounds the last kept decimal and drops trailing zeros, so "1.50" shows as "1.5". Parsing to decimal also throws away leading zeros. The cell settings are also being redefined. MaxInt becomes a short that means integer digits for numbers and half-width character count for strings. StringNum is now used as a flag, no longer as a count. MaxLine becomes a short. This file has to follow all three.

I will drop the decimal round-trip and work on the string itself. I remove existing commas and peel off a leading '-'. Then I split at the first '.' into an integer part and an optional decimal part. If the cell is not numeric, the integer part is empty, or the remaining characters are not all digits, I return the original text (or empty for null). That keeps free text and half-typed input like "-" or ".5" as the user wrote it. When MaxInt is greater than zero, I cut the integer part to its first MaxInt digits. If StringNum is off, I trim leading zeros, fall back to "0", and add separators through decimal.Parse with "#,0" unless CommaOff. If StringNum is on, the digits pass through exactly as typed, with no separators. Decimals are kept only when the value has a '.' and MaxDec is greater than zero. They are cut to MaxDec characters, not rounded, so trailing zeros survive and "12." still shows its dot. With MaxDec zero the fraction disappears from the display. The sign goes back on at the end.

The string approach fits better than tweaking the format string. A format string cannot keep leading zeros, cannot cut instead of round, and cannot limit integer digits. It also depends on the whole text parsing as a number. Here, decimal.Parse is used only to place separators on an integer part I have already checked is digits. I need System.Linq for the All(char.IsDigit) check.

LimitInputCheckStr currently limits by StringNum. That property no longer carries a count, so the limit moves to MaxInt. The counting stays the same: half-width characters count as one, others as two, and the text is cut at the first character that goes past the limit. The multi-line limiter takes Math.Max of MaxLine and 1. Now that MaxLine is a short, I cast it to int explicitly so the comparison stays plain int arithmetic.

Tests should cover the following:
- "1234567.891" with MaxDec 2 shows "1,234,567.89" with no rounding.
- "1.50" keeps its zero.
- CommaOff gives no separators but still applies the digit limits.
- StringNum keeps "00123" as is.
- A negative value keeps its sign.
- Input that already has commas is reformatted, not rejected.
- MaxInt cuts the integer digits, and MaxInt 0 means no cut.
- Non-numeric cells and non-digit text come back unchanged, and null gives an empty string.
- LimitInputCheckStr cuts at MaxInt half-width units, with a full-width character counted as two.